The legacy smoke run's help step declares a local variable whose name differs from the `HelpChecks` type only by letter case. Visual Basic ignores case, so the two names collide. The step should unambiguously call the help checks, still verify their "passed" flag, and record the result as before.

In `LegacySmoke`, the help phase declares `Dim helpChecks = HelpChecks.Run(...)`. Visual Basic identifiers are case-insensitive, so the local `helpChecks` and the `HelpChecks` type are the same name. Inside the initializer, `HelpChecks.Run` can bind to the variable being declared instead of the type. At best that is confusing. Probably it is a compile error or a misbinding. The other edits that spell out `System.Xml` and `OxyPlot.DataPoint` suggest the project is being cleaned of exactly this kind of name ambiguity.

I could qualify the type with its full name. But the namespace of `HelpChecks` still needs a look, and renaming the local to `helpResult` is simpler and also reads better, since the value is a result, not the checks. Every later use in this block changes with it: the reflection read of `passed` and `checks.Add`. The anonymous-typed object and the "Expanded local help contracts" check text stay as they are. A test should confirm that the smoke project builds and that the help result, with its `passed` value, still lands in the checks list.